ExecuteDataset breaks when a single result set has two columns with the same name, as a self-join selecting a.title and b.title does. Queries like this are ordinary, so the helper should return them as a normal table. The values should stay readable by column position, and the other result sets in the same batch should still come back.

Today ExecuteDataset builds each DataTable from the reader's schema table. It creates one DataColumn per schema row, using that row's ColumnName as is. DataTable column names must be unique, so a second "title" column makes dt.Columns.Add fail, and the whole dataset is lost. I could tell callers to alias their columns, but the helper should not reject valid SQL. Instead, while a name is already in dt.Columns, I append the column index to it. Looping rather than suffixing once covers the case where the suffixed name is itself already taken.

The test extends the existing multi-result case with a third query: a self-join on a.title < b.title over the two rows. That gives one row, Designer paired with Tester. It asserts three tables and that the second column of that row is "Tester". I read by position on purpose, so the test does not pin the generated name. While I am in ExecuteDataset, I will also close the reader once the results are read.